If the swing rope is released while it is still being thrown out, for example when the player hits a wall a few frames after attaching, the rope does not go away. The throw keeps extending it and it can stay visible after the reset. Detaching should always retract and hide the rope, even in the middle of a throw.

Right now the rope setup places both line renderer positions at the player and then starts throwRope with StartCoroutine. It keeps no handle to it. disableRope, which swing calls, only starts resetRope. So if the throw coroutine is still running, both coroutines drive the same LineRenderer at once. The throw probably keeps writing the endpoint toward the target and can leave the rope object active after the reset is done. The fix is to store the throw coroutine in a field when it starts and to stop it in disableRope before resetRope runs.

I'm keeping a specific handle rather than calling StopAllCoroutines, because that would also kill resetRope or anything else this behaviour runs. One edge case: if disableRope can be called before any throw has started, the field is null, and StopCoroutine(null) probably errors. That still needs a look. The test should attach, let a few frames pass so the throw is underway, collide with a wall, and then, after the reset time, assert that the swing's first child (probably the rope) is inactive.